The lambda passed to PlayerModel.InitByNetData in the login response handling names its result parameter `ri1`, which tells a reader nothing. Give it a name that says it is the player-init result, so the success and failure branches read clearly. Behavior must not change.

After storing message.BestLevel as TopLevelOfServer, the handler calls PlayerModel.InitByNetData with message.Role and a callback. The callback parameter `ri1` is checked for IsSuccess. On success, the handler fires PlayerActivityPulled and connects ChatModel with tKToken. On failure, it forwards the same object to callBack with false. The name `ri1` is unclear and makes this branch harder to follow than it should be. I'll call it `initResponse`, since it is the result of the init call and is passed on as a response.

This is a pure rename inside a single lambda scope, so nothing outside the file needs to change. I only need to make sure the new name doesn't shadow or clash with any local or field visible in that scope, and that every use is updated: both the IsSuccess check and the failure callback. No new test is needed. Existing login-flow tests should pass unchanged, and a build confirms the rename is complete.